Each time the paths are rescanned, the result lists on Form2 keep everything from earlier scans and add the new entries after them, so items show up more than once. A rescan should show only what is present at that moment.

Right now reloadpathsdata resets Label7 to "0" and then fills list1 through list7. Later it copies their contents into ListBox1. Nothing clears any of those lists first. A comment in the GUI section already says so: each call appends to what earlier calls added. So the second scan lists everything twice. Label5 sums the Items.Count of list3 through list7, so its subfolder count is also probably inflated on repeat calls. The per-list counts in the other labels probably are too.

I'll clear list1 through list7 and ListBox1 right after Label7 is reset, before the Try, so every list starts empty on each call. One loop over the eight controls keeps that short. I considered clearing only ListBox1, but that would still leave the source lists doubled, and Label5 would stay wrong. The old comment then no longer applies and goes away. A test should call reloadpathsdata twice on an unchanged folder set and check that ListBox1 and Label5 come out the same both times.